The snap-mode toggles in the FluidTools settings (grid, end point, mid point, center, intersection, connector) all test and set flags on an enum whose name, _f2dc9_, says nothing about what it is. Anyone reading these properties, or the snapping code in GalriVia that consumes the same flags, has to look up the definition to learn these are snap options. The enum has been given a descriptive name, and this file still uses the old one. It should use the new name, so it keeps building and reads clearly. Snapping behaviour must not change.

At present each of the six boolean properties in this block does the same thing to the field _f2309_. The getter masks the field with one member of GalriVia.FTCircuit._f2dc9_ and compares the result with zero. The setter ORs that member into the field when given true, and ANDs the field with its complement when given false. The members involved are Grid, EndPoint, MidPoint, Center, Intersection and Connector. The field is declared elsewhere in FluidTools with the type FTCircuit._f2dc9_ and a default of None. Its doc comment, which is in German, talks about restoring symbol sizes, and that is probably outdated.

The need comes from a rename across the codebase. The flags enum nested in FTCircuit becomes SnapMode. The snapping routine _f2f9d_ in GalriVia takes a parameter of that type and checks SnapMode.Grid and SnapMode.Connector to decide its search window and whether connectors are candidates. The field _f2309_ is being retyped to FTCircuit.SnapMode, so this file stops compiling unless every qualified reference here follows. Other unreadable type names are being renamed in the same pass as well: _f3623_ and _f3624_ become TextAlignHor and TextAlignVer, _f3522_ becomes SpecialState, and _s2d_ becomes LayerPrimitive.

I could keep a type alias or an obsolete shim under the old name so this file would build untouched. That would leave two names for one concept, though, and the purpose of the rename is to drop the unreadable one. So I replace the qualifier directly. The expressions keep their shape: the same bitwise tests, the same OR and AND-NOT updates, the same comparisons against zero. Only the type name changes.

I need to be careful about one thing. A rename keeps the underlying values only if the enum itself changes nothing but its name. If the members kept their numeric values, settings already stored in _f2309_ will mean the same thing afterwards. I should look at the enum definition to confirm the values and the flags layout stay as they were. I should also check whether the field is persisted by name or by number anywhere. I am also not renaming _f2309_ or the properties themselves, because that would reach further than the type change.

Other files have to move together with this one: the settings field declaration, the snapping routine and its callers, and any other place that names FTCircuit._f2dc9_. A full build will find any reference I miss, since the old name will no longer resolve. I should also search for the old name in strings, reflection calls or serialized settings. A compiler error would not catch those.

For testing, the build is the main check. Beyond that, a small test should set each of the six properties to true and then false on a fresh settings object. It should confirm that each one toggles only its own bit in _f2309_ and leaves the other flags untouched. It should also confirm that the default None reads false for all six. A round trip of saved settings from before the rename would show that stored snap preferences still load the same.